The Motion message in Pb.Metadata.Annex does not round-trip through protobuf-net. Its properties age_ms, motion_state, velocity, number_of_times_moved and seconds_since_last_moved carry no field mapping. Serializing a Motion yields an empty payload, and deserializing real wire data leaves every field unset. Each property needs to map to its proto field number, name and wire encoding so Motion data survives serialization. Without that, downstream consumers lose all motion metadata: age, state, velocity and movement counts.

Motion is declared as a ProtoBuf.IExtensible class with backing nullable fields and the Specified/Reset pattern. None of its public properties carry a ProtoMember attribute, so protobuf-net has no field numbers to bind. The serializer probably treats the type as having no members: it writes nothing and, on read, routes every incoming field into the extension data. Callers then see age_ms as 0 and motion_state as MOTION_STATE_UNKNOWN. The existing comments warn that those defaults are ambiguous on their own.

The fix is to put ProtoMember on each property with IsRequired = false, the explicit proto name, and the right DataFormat. Field numbers run 1 to 5 in declaration order. The scalars age_ms, number_of_times_moved and seconds_since_last_moved and the enum motion_state take TwosComplement, which is plain varint encoding. The nested message velocity takes Default. I keep the existing DefaultValue(null) on velocity and leave the getter and setter logic untouched. The attribute approach is preferable to configuring a RuntimeTypeModel elsewhere because it matches how this class is already shaped, with IExtensible and the Specified/Reset hooks. Those hooks only take effect once protobuf-net sees the members. I still need to check that the numbers match the .proto definition, because a mismatch would silently swap fields.

A test should serialize a Motion with every field set and deserialize it back, then assert that each value is equal. It should also check that age_ms = 0 and number_of_times_moved = 0 survive with their Specified flags still true. Finally, an unset Motion should serialize to an empty payload and come back with every Specified flag false.